The RAA2S425x view models identify the part variant with bare numbers 0 to 3, so checks like "PartNumber == 3" in the safety-monitor screens don't say which chip they mean. The variant checks should read as named part identifiers, with unchanged behaviour, so the code is easier to maintain.

The PartNumber getter looks for "4251", "4252" or "4253" in Raa2s425xProduct.PartNumber, in that order. It returns 1, 2 or 3 for these and 0 for anything else. Callers compare against the literal 3: SafetyMonitorsViewModel does it to add the common-mode voltage tab, and two field-list view models do it to add extra check switches and fail-count fields. The logic is correct, but the numbers carry no meaning, and only one comment explains that 3 means the 4253. I'll give the values names (Part.Unknown, Part.RAA2S4251, and so on) as int constants. I'm keeping PartNumber's int return type so every existing comparison and any other use of the property still compiles. Switching to an enum would force casts or signature changes at every caller.

The constants must keep the exact values 0 to 3, or anything that stores or compares the raw number breaks. I'll update the three call sites and their comments to use Part.RAA2S4253. The normal-mode delay check also compares against a bare 120, and I'll replace it with DEFAULTDELAY while I'm at it. I still need to confirm that constant's value matches the 120 ms described in the comment. A test should pin down that the getter returns each named value for part strings containing 4251, 4252 and 4253, returns Unknown for anything else, and that 4253 is the only variant that adds the extra screens.